Pressing a button by method name in the test helper calls the component method directly through reflection. This skips the engine's normal message dispatch, so the press does not behave like a real one. It should go through the engine the way any other message does.

Right now the helper in Programa walks every MonoBehaviour on the object and looks up a parameterless method with the given name via GetMethod with Type.EmptyTypes. It then invokes it directly with MethodInfo.Invoke. That works, but it bypasses whatever dispatch path the engine uses for messages. So any bookkeeping, error handling or ordering that Engine applies is lost. Exceptions probably also come back wrapped in TargetInvocationException instead of surfacing naturally. I want to keep the existence check and the "no method … on …" ArgumentException, but hand the actual call to Engine.Send(script, metodo, null). With that, System.Reflection's MethodInfo is no longer needed as a named type, and the using can go.

I still check with GetMethod first, because that is what tells me whether any script actually responded, and it keeps the error thrown when none did. What needs a look is how Engine.Send handles a null argument and how it reports a failure inside the target method. A test should confirm that the method runs once per component that has it. It should also confirm that a missing method still throws ArgumentException.